The title screen no longer lines up with the app's shared settings. It fetches the news telop file from a base address written directly into the title code. That address is not the configured news feed location, so the telop can come from the wrong place and will not follow the feed setting when it changes. The title code also still uses the old names for the panel direction and the Apple store market, and those names have since changed. The title screen should load the telop from the configured feed location and build against the current names.

Today the campaign/news step builds the telop address by passing a hardcoded base string and a culture code into a "{0}/MasterTelop_{1}.txt" format. The culture code comes from ABPath.GetIntegratedLanguageResource. That base string is not the same as App.URL_NEWSFEED, which is the value the rest of the app treats as the news feed location. App is also turning URL_NEWSFEED from a const into a static string, so it can probably be set at runtime. A literal in this file would never see that, so the title screen has to read App.URL_NEWSFEED each time it builds the address. The culture lookup and the file name pattern stay as they are.

The rest of the work here is keeping this file in step with shared enums that are changing elsewhere. Every BringIn call on pmCampaign and pmStart passes UIPanelManager.MENU_DIRECTION.FORWARD, and that name is becoming Forwards. Those calls are the News, NewsPlusItem and Sale panels, plus NameInput, MigrationInput and TitleBack. MarketType.APPLE_APPSTORE is also going away in favour of APPSTORE. The same kind of rename hits GameStatusSprite, whose GameCenter icon check now tests APPSTORE instead of GAMECENTER, and the Startup logo check now uses the WAKUWAKU sub-market values. This file only needs the MENU_DIRECTION and APPSTORE renames. The BringIn targets, the panel names and the direction itself stay the same.

I considered keeping the old enum names as aliases so this file could stay as it is. That would leave two names for one value. The GameCenter check in GameStatusSprite already shows how easily a market check can drift onto the wrong member, so I would rather rename every use. The compiler then tells me about every call site I miss.

The market checks need care. socialplatform_softwareshow turns btnSocial on for the Apple store, GOOGLEPLAY and AMAZONAPPSTORE, and off for everything else. After the rename it must test APPSTORE in the same slot, with the other two conditions unchanged. In the account-link code, the Apple store branch copies marketUserID into GameCenterID, and the GOOGLEPLAY branch copies it into GooglePlusID. The comment there says GameCenter is fixed regardless of the inherited market, so that branch has to key on APPSTORE. If it tested a different member, GameCenterID would silently never be set. I should also check whether any other MarketType value or sub-market now maps onto APPSTORE, because that would widen who sees the social button.

One edge case worth a separate look: URL_NEWSFEED already ends with a slash, and the format adds another. The old literal behaved the same way, so the resulting address shape does not change. Whether the server accepts the double slash is something to confirm, not something this work alters. Other files that still use the old MENU_DIRECTION or MarketType names, or that compare against the now non-const URL constants in switch cases or attribute arguments, will need updates too. The compiler will list them.

For verification, the project has to compile against the renamed enums. A test should check that the telop address starts with the current App.URL_NEWSFEED value, including after that value is changed at runtime, and that it ends with MasterTelop_ plus the culture code and ".txt". It should also check that btnSocial is active exactly for APPSTORE, GOOGLEPLAY and AMAZONAPPSTORE. Finally, it should check that linking on APPSTORE fills GameCenterID while GOOGLEPLAY still fills GooglePlusID.